In the mail typing task, pressing Enter as the last keystroke both finishes the mail text and sends it in the same frame. The mail should only be sent by an Enter press made after the text is already complete, so that sending is a deliberate separate step.

In MailTask.Update, the anyKeyDown branch runs first whenever a key is pressed, isDone is false and START_GAME is 1. It reveals characters and may set isDone when the text is finished. The Enter check runs after it in the same frame. Enter also counts as anyKeyDown, so the press that completes the text can flip isDone to true just before the Enter check reads it. That check then resets index and isDone and sends the mail at once. The fix is to capture isDone at the top of Update, before any key handling, and test that snapshot in the Enter branch.

I could reorder the two blocks instead. Putting the Enter check first, though, would let that same Enter fall through into the typing branch after isDone is reset, and it would start typing the next mail. A snapshot keeps the current order and behaviour and only changes which value gates sending.

A test should pin down three things. When Enter finishes the text, the mail stays unsent and isDone is true. The next Enter then sends it. Enter on an already-complete mail still sends it on the first press.